The tactics tests swap players by reaching into TacticsScreen with reflection and calling its private SwapPlayers method directly. No pointer is ever pressed, held, moved or released. This means the drag handling in TacticsScreen.Update, which a real player goes through, is never exercised. If that code broke, the tests would still pass. I want these tests to drag a shirt onto another shirt the way a person would, through the same command interface the other tests use, so that they cover the real drop path. I also want them to stop depending on private method names.

Right now the tactics test takes GameObjects for shirts, found under ScreenRoot by container and slot index. Its Drop helper looks up the non-public instance method SwapPlayers on TacticsScreen by reflection and invokes it on UI.GetInstance().tacticsScreen with the two shirts. The comment admits the reason: headless, there is no pointer to drag. So the swap logic gets tested, but not the drag detection in TacticsScreen.Update that leads to it.

The driver program is gaining a "drag FROM TO" command, which presses the pointer over FROM, holds it, moves it over TO and lets go, then settles like click and call do. TacticsScreen.Update maps the pointer into the world through the main camera, so the headless scene also needs a camera tagged MainCamera. The program's scene setup is getting one. Once that is in place, the test can call Program.Command("drag " + from + " " + to) and drop the reflection entirely, along with the System.Reflection import.

The command takes scene paths, not objects, so Shirt now returns a path: Screen, then the container, then the child's actual name found via ScreenRoot.Find(container).GetChild(slot).name, then "/PlayerShirt". Using the child's real name keeps slot indexing by position, so I don't have to assume children are named Slot0, Slot1 and so on. ShirtName can then go through the existing Text helper on that path plus "/PlayerNameBox/Text". Where I still need the component, such as reading the DragDropElement's playerID for the squad-list shirt, I resolve the path with Program.Lookup. One edge case: the drag command splits its arguments on spaces, while type allows spaces in its path. These shirt paths probably contain no spaces, but that is worth checking. Screen's value is defined elsewhere and needs a look for this.

The assertions stay the same and now pin the real behaviour end to end. Dropping a pitch shirt on bench slot 1 puts the sub into the playmaker's lineup slot and moves the playmaker to Lineup[12]. PlaymakerID follows the sub, and the bench shirt shows the old playmaker's short name. Dropping squad-list shirt 0 on pitch slot 8 puts the listed player at Lineup[8] and removes the starter from the lineup. The list shirt then shows the starter's name. If the pointer simulation or the camera setup is wrong, these assertions fail, which is exactly what the reflection call could never catch.